The target-selection code in the skills and action states uses misleading local names. In FlyingKunai a variable called `Hp` actually holds the highest health seen so far, and elsewhere a plain distance is named `sqrMagintude`. Readers misjudge what these loops compare, so the names should state plainly what each value means.

In FlyingKunai.OnSkillActive, the loop walks the roles from GetTargetRoles and keeps the one whose Health in DynamicPropertys is strictly greater than a running value that starts at 0. That value is named `Hp`, which reads like a health stat rather than the maximum seen so far. Renaming it to `maxHp` makes the intent match the `>` comparison. HealLight is the mirror case: it selects the lowest health and becomes `minHp`. ActionState has the same kind of problem with `sqrMagintude` and `magnitude`, so I am renaming those to the distance quantity each one actually holds.

This is purely a rename and behaviour must not change. The start value stays 0 and the comparison stays strict, so a role with zero health is never picked and `target` can remain null. On ties the first role encountered wins. A test should pin down that the role with the highest health is still the one chosen.